The code that sends a WM_COPYDATA message still measures and marshals its COPYDATA struct by casting it to object first. That goes through the untyped marshalling path and boxes the struct for no reason. The wanted outcome is type-safe marshalling of the struct with unchanged behaviour. This keeps the code consistent with the rest of the cleanup.

At present the code fills copydata with cbData set to (str.Length * 2) + 2 and lpData pointing at the argument buffer. It then calls Marshal.SizeOf((object) copydata) and Marshal.StructureToPtr((object) copydata, copyDataPtr, false) before sending 0x4a (WM_COPYDATA) through User32.SendMessage. The casts to object select the non-generic overloads, which box the struct and work out its layout at runtime. Those overloads are also the ones flagged as obsolete in newer runtimes.

I plan to drop the casts so the generic SizeOf<T> and StructureToPtr<T> overloads are picked from the struct's static type. The size and bytes written should stay identical, because the same struct layout is used either way. The AllocCoTaskMem call and the free after the blocking SendMessage stay as they are. Other files probably get the same cleanup and still need a look. A test should check that the receiving window still gets the same cbData and can read the string back intact.